When the share or invite action is still on cooldown, the store's earn screen shows the "You can share your next post in…" or "You can invite friends in…" dialog, but the busy spinner stays on screen. The spinner should be gone whenever that cooldown dialog appears, so the screen no longer looks stuck.

In UIStoreEarnHandler, both the share path and the invite path check how long it has been since the last action against TOTAL_TIME_BEFORE_RE_EARNING_ITEMS. When too little time has passed, the else branch calls UIContoller.ShowDialog with the remaining time from ConvertSecondsToMinutes. That branch never hides the activity indicator. The indicator is probably shown earlier in the flow, before this check, and normally cleared by the success or callback path. So on cooldown nothing clears it.

The narrowest fix is to call HideActivityIndicator in each cooldown else branch, right before ShowDialog. I don't want to move the show call or restructure the flow, because the success path's handling needs a look first. A test should share or invite once, repeat the action to hit the cooldown, and then check two things for both actions: the cooldown dialog text appears, and no "ActivityIndicator(Clone)" object remains.